The company info in a user's profile carries only the id, name, org type, division and fiscal year. It has no address or phone number. Vouchers that are mailed out need to name the sender fully, so the profile's company data should include the company's address and telephone.

BuildProfile reads the first COMPANY row with an explicit column list of COMPANYID, NAME, ORG_TYPE, INITIAL and PhiscalID. It maps that row into CompanyInfo and then overrides INITIAL with the user's division. CompanyInfo now inherits a Company base that adds ADDRESS and TELA. Dapper only fills the properties whose columns come back, though, so those two would stay null unless the query selects them. The fix is to add ADDRESS and TELA to the select list. Switching to SELECT * would also work, but it would drag in every other column and make the mapping less explicit.

One edge case: a company row with NULL address or phone should simply map to null, not fail. The rest of BuildProfile, including the division override and the fiscal-year lookup, stays the same. A test should check that the profile returned at login carries the COMPANY row's ADDRESS and TELA values.